In the levels, the camera the player sees through is not the one that follows the player. The object that moves after the player has no camera, and the view comes from a separate default camera. So anything that depends on what is on screen misbehaves. Enemy and bag radar icons never learn whether their owner is in view, so they never switch between the screen edge and hidden. The flamethrower's flame also does not leave the gun toward the target. Levels should view the field through the player-following camera, radar icons should track visibility, and the flame should actually burn what is in front of the gun.

Right now the level builder puts `CameraControll` on a bare object named "CameraControll" placed at (0, 12, -8), with distance 8 and height 12. That object has no Camera. The scene setup then adds its own "Main Camera" to every scene but the first. The tutorial patches over this by finding the `CameraControll` object, giving it a fixed Euler(50, 0, 0) rotation and adding a Camera. So in ordinary locations, what follows the player and what renders are two different objects. Anything asking "is this visible?" is answering for a camera that never moves with the player.

The fix I want is to make the followed object the level's Main Camera itself. It gets the name "Main Camera" and the "MainCamera" tag. It gets a rotation looking from its offset back toward the origin, down the vector (0, -12, 8), so it matches the height and distance `CameraControll` keeps. It also gets a Camera and an AudioSource, because the default camera it replaces had one. The scene setup should then only make its fallback camera when `GameObject.Find("Main Camera")` finds nothing, so levels don't end up with two. The tutorial can simply take the Camera from the `CameraControll` object instead of rotating and adding one. Giving the rig a child camera would also work, but it would leave the tag and lookup split across two objects for no gain.

The radar icons have a second problem. `RadarObject` sits on the root of the enemy and bag prefabs, but visibility callbacks go to the object carrying the renderer. For enemies that is the "Mesh" `SkinnedMeshRenderer` object; for bags it is `bagModel`. I'll put the `RadarObject` there and keep `mainObject` pointing at the root, so the icon still tracks the whole enemy. Anything that reaches `radarScript` or `radarIcon` through the root with GetComponent would break and still needs a look. The fields themselves stay the same.

The flamethrower's flame is created at the gun's origin with default orientation, while the gun fires along its -z. I'll place the emitter at (0, 0, -0.6), turn it 180 degrees about y, and give it a reach of 5, so particles leave the muzzle and travel toward the target. Whether `reach` behaves as a range limit in the particle code is something I should confirm.

The tests should stop faking `OnParticleCollision`. The weapon test should give the flame's enemy low health and place a crate in front of it. Holding fire should kill the enemy and leave a `Bonus` where the crate was. The beside-enemy damage check should be skipped for the flame, since the flame turns to that enemy after its own target dies. The enemies test should check that an enemy spawned out of view shows its icon at the screen edge. The icon should go once the enemy walks into view and come back after the player runs off.